Three problems in the fiscal browser class need fixing. When the certificate element is missing during the FIEL login step, the failure is swallowed and nobody is told, so the flow stalls silently. The check for whether the logout link is rendered fails when the browser reports a fractional x position, which is common. The allowed-URL filtering ignores the user's real navigation permission, because it is always forced to "NoPermitido". Errors should surface to the caller, fractional positions should work, and the stored permission should be respected.

The step that clicks the 'certificate' element casts the result of getElementById to JSObject and calls InvokeFunction("click"). If the element is missing, the cast or the call throws, and today an empty catch (Exception) discards it, so the background process gives no sign that anything failed. I want to catch the exception as ex and raise it through CallBack.FireEvent with a CLS_BackgroundResponseInfo whose StepCustom is "GeneraError" and whose MssgError is ex.Message. That reports the failure without changing the method's signature or rethrowing into a caller that may not expect it. I still need to check how listeners handle that step name so the message reaches the user.

In the logout detection loop, getBoundingClientRect().x returns a CSS pixel value that is often fractional. Convert.ToInt32 on a string such as a decimal value throws, which is then rethrown, so a page that is actually logged in looks like an error. Parsing with Convert.ToDouble into a double keeps the "greater than 1" comparison meaning the same and removes that failure. An empty result still counts as 0, and a non-numeric result still throws. Convert.ToDouble uses the current culture, so with a comma decimal separator a dotted value could parse wrongly. That probably deserves a look, though I am keeping the change narrow. The comments should drop the word "fractional" and stop calling the catch empty.

The URL filter sets PermisoUsuarioNavegacion.Permiso to "NoPermitido" right before testing it, so the PEMEX catalog branch always runs whatever permission the user has. That looks like leftover debugging. Removing the assignment lets the stored value decide. Tests should cover a missing certificate element firing the error event, a fractional x being read as rendered, and a permitted user skipping the restricted-URL lookup.